In the calendar editor, tapping the drop-down icons next to the start date, start time, end date, end time and recurrence end-date fields does nothing: no picker opens and the value cannot be changed. Switching the recurrence to weekly can also fail, because the weekday and weekly-repeat switches may not be found. The editor should use the identifiers the current layout actually has. Each icon should open its picker, write the chosen value to the right field, and the weekly switches should respond to toggles. Without this, appointments cannot be rescheduled from the editor.

Today the picker helpers decide which field they work on by comparing the passed view id against a fixed set of resource ids. StartDatePicker handles sEditor_StartDateText and sEditor_StartTimeText and looks up Calendar_Editor_StartDate or Calendar_Editor_StartTime. StopDatePicker handles sEditor_StopDateText and sEditor_StopTimeText. DefaultDatePicker handles sEditor_RecurringEndDate. Any other id leaves the text view null, and the method returns before a picker is shown. The weekly branch looks up eight Calendar_Editor_Weekly_*_Switch views and attaches SwitchToggle_CheckedChange to each.

The cause is a mismatch of names. The ImageView click handler forwards item.Id, and it matches on idEditAppointmentModifyStartDateTextView and similar ids. Those are not the ids the pickers compare against, so even a correctly dispatched tap reaches StartDatePicker with an id that fails both checks. The method then returns silently. Neither set probably matches the layout that is inflated now, whose ids follow other patterns such as imageView_DropDown_StartDate_CalendarEditorView_, img_StopDateTime and endByDate_DropdownArrow. The fix is to agree on one set of ids, the one the layout defines, and use it everywhere: in the click dispatch, in each picker's field selection and text-view lookup, and in the branches that decide which model property receives the value.

I could have the click handler pass a semantic value, such as an enum for start date or start time, so the pickers would not depend on resource ids. That change is larger and touches every call site. The code is already built around passing view ids through, so I keep that shape and only correct the ids. This keeps the fix reviewable. Every comparison has to change, though, not only the first lookup. The all-day or task branch and the timed branch each check viewId again to choose between Start or exception start and PStartD, and between Stop or End and PStopD. If one comparison is missed, a picker opens and then writes nothing.

Some new names are unclear. img_ProposeDate and text_ProposeDate are used for the start-time field, and img_ProposeEndDate and text_ProposeEndDate for the end-time field. That fits these fields writing PStartD and PStopD, but I still need to confirm against the layout that those views really sit next to the time fields. The same goes for everyday_Switch as the weekly repeat switch. The weekly block dereferences each FindViewById result without a null check, so a wrong id there throws instead of failing quietly. The switch handler has to be checked as well.

Other files must change in step. The ImageView click handler needs the new ids so that dispatch reaches StartDatePicker, StopDatePicker and DefaultDatePicker. The all-day and recurrence switch checks need updating, including the label id passed to RS_Switch.ChangeStateOnSwitch. The fragment wiring for the recurrence switch and the pattern and end-type buttons needs updating too, and so does the pattern handler. The yearly button is probably newly wired there, so its branch needs a look.

A test should tap each drop-down and check that a picker appears. Then it should confirm where the value lands. The start-date icon should write the calendar's start, or the exception's start when a single occurrence is edited. The start-time icon should write PStartD in every mode. The stop fields should receive the all-day correction in the all-day path. The recurrence end-date icon should write RecStop both with and without the time selector. Choosing the weekly pattern should not throw, and toggling each weekday switch should reach SwitchToggle_CheckedChange.